Printing a grid currently opens a maximized print preview, and the user then has to print from inside that preview. Users want the print command to ask which printer to use and print when they confirm, without a preview step, so printing is quicker and the target printer is chosen each time.

Today PrintCurrentGrid sets the document name from _reporttitle, creates a PrintPreviewDialog, attaches _printdocument, maximizes the dialog and calls ShowDialog. Nothing prints unless the user presses print inside the preview. The requirement is to choose a printer first. I'll swap the preview for a PrintDialog bound to the same _printdocument and call _printdocument.Print() only when ShowDialog returns DialogResult.OK. A cancel then prints nothing. The PrintPage handler wiring and the document name stay as they are, and the summary comment changes to say a printer is chosen first. Because PrintDialog writes the chosen printer into the document's PrinterSettings, the later Print call uses that printer.

The Janus grid's Print method gets the same change, keeping its owner form and Dispose call. Tests that cast the dialog to PrintPreviewDialog and called Document.Print must instead press the dialog's AcceptButton. They should still check that a new PDF appears from the default CUPS-PDF printer.